Document-number parsing gets two things wrong. When a number has a non-numeric character, the detected hidden-position limit lands one place too early. A stored NumeroCompleto shorter than the prefix plus suffix breaks the calculation of the last number. Both cases should give correct, stable results.

In the loop that scans numeroDocumento one character at a time, int.TryParse on each single-character substring finds the first non-numeric position, and the comment says that position should be treated as the first hidden one. The code sets posLimite to posizione - 1, so the limit points at the last numeric character, not the first non-numeric one. The result is off by one against the intent the comment states. I set posLimite to posizione itself. How posLimite is used further on still needs a check, so that no later code was compensating for the old minus one.

In GetUltimoNumero, the code strips Prefisso and Suffisso from NumeroCompleto to reach the middle. If the string is shorter than the two combined, the slicing has nothing valid to work on. The existing catch was meant for overflow, not for a string that is too short. I add an early return of 0, the same as for an empty value. This keeps the method's behaviour the same as for an empty input.

Tests should cover three cases. First, a number whose non-numeric character sits at a known index, where posLimite must equal that index. Second, a NumeroCompleto shorter than prefix plus suffix, which must return 0. Third, a length exactly equal to prefix plus suffix, which must not take the new early return.